Calling Sort on a security's level 2 lists, such as L2_P.BidList or L2_O.AskOrderList, fails today because the by-price entries and the order entries have no natural order. Both should sort by Price, lowest first, so a book can be arranged without a custom comparer.

Level2ByPriceClass and Level2OrderClass are plain property bags with a Price, share and timestamp fields, and neither defines any ordering. List.Sort with no arguments therefore has no default comparer to use and throws, so every caller must supply its own lambda. I want each class to implement IComparable of itself, comparing Price with Price.CompareTo so that lower prices come first. Doing it on the type, not with a shared comparer elsewhere, keeps plain Sort working everywhere. Both classes are Partial and their headers here carry no Implements clause, so I still need to check that another partial part declares IComparable(Of T), or the Implements on the method will not compile.

Equal prices return zero, and List.Sort is not stable, so orders at one price may swap. A Nothing argument would throw. Lowest first suits asks, while bids usually read highest first and need reversing by the caller. A test should fill BidList and AskOrderList with 0.35, 0.3 and 0.4, sort both, and expect 0.3, 0.35, 0.4.